The owner label for a sector object breaks when the object has no static visual. The label update dereferences that visual unconditionally and can throw a null reference. In that case the label should still be placed, using the object's own position, so fleet text keeps working.

Right now the label update reads mStaticVisual.PosX and PosY to place mOwnerLabelVisual just below the object. The offset is -40 scaled by worldScreenWidth and divided by the camera zoom multiplier. Nothing checks mStaticVisual first. For objects that have not created a static visual yet, or do not use one, this call probably throws. Then the scale and visibility updates after it never run. The method evidently has posX and posY on hand, since the fallback uses them. They are the natural anchor when there is no visual.

I'll keep this small. When mStaticVisual is null, each coordinate falls back to posX or posY, and the vertical offset stays the same in both cases. I'm not skipping the label entirely: its visibility already depends on mCurrentDisplay, the hidden state and FleetTextVisible, and that logic should still decide. A test should run the update with a null static visual and check that the label sits at posX and at posY plus the offset. It should also check that the object with a static visual is placed exactly as before.